When an alarm form has been closed and fully disposed, its entry can stay in the active-forms registry. The registry then reports it as still created and hands back the dead control instead of building a new one. Reopening such a form should produce a fresh, usable form.

Both FormIsCreated and the lookup that returns a ContainerControl take a UniqName entry from mActiveForms. They treat it as live whenever the control is not Disposing. The comment on the lookup says a disposing form is skipped so that a fresh one gets built under the same name. The trouble is that Disposing is only true while disposal is in progress. Once it finishes, Disposing goes back to false and IsDisposed is true. If the dictionary entry has not been removed by then, a finished form passes the check. Callers get true, or get back a control they cannot show or use.

I'll add a check for !cc.IsDisposed next to the Disposing check in both places, so that both states count as "not live". I keep the Disposing check because IsDisposed is probably not yet true while disposal is underway. Removing entries more eagerly on close is another route, but I'd first have to look at where mActiveForms entries get removed. Checking at lookup time covers every path. The stale entry should probably be replaced when the new form is registered under the same name, and that still needs a look. A test should dispose a registered form without unregistering it. It should then assert that FormIsCreated returns false and that the lookup does not return the same instance.